The chart option model across the legend and axis code uses a type for length-like values (corner radii, axis min/max, symbol sizes) whose name doesn't say what it represents. Several style properties are also typed through an interface name that doesn't fit what they hold. The goal is to move these properties, validators and JSON converters onto the renamed types consistently, so corner radii, axis bounds and symbol sizes read as dimensions and style options share one background-style type. Parsing and validation behaviour must stay the same.

Today CornerRadii keeps its four corners (topLeft, topRight, bottomRight, bottomLeft) as ValueOption fields and properties. Each property is decorated with ValueOptionTypedJsonConverter and RangeValueValidator. ShapeStyleOptions derives from StyleOption and implements IBackgroundStyle, IStyleOption and IChartOption. Elsewhere the same length concept appears as ValueOption in axis min/max, the SymbolBarRenderer size lists and ValueOptionListValidator, and style-typed members use IStyleOption. These values are pixel or percentage lengths, so I am moving them all to Dimension. The style members move to BackgroundStyle.

I am swapping the types in place rather than adding adapters or keeping both names alive. A mixed state would still compile but be inconsistent: the converter's generic parameter becomes Dimension, so every property it decorates has to be Dimension too, or the attribute and property types stop agreeing. For ShapeStyleOptions I replace IStyleOption with BackgroundStyle in its base list, so it still satisfies the members that now expect BackgroundStyle. This includes the axis style properties, GetLineStyle's return value and FillStrokeValidator. I keep the converter and validator attribute arguments exactly as they are. The range check and the percentage handling flags should behave the same after the retype.

Other places still need checking. The field initializers and getters/setters inside CornerRadii must compile against Dimension. ValueOptionFactory's parse helpers must return something assignable to Dimension. Any remaining ValueOption or IStyleOption references in unshown files also need updating. Validator path strings such as "charts.chart.axes<Axis>.max<Dimension>" change text, so any test that compares error messages needs updating. Tests should pin down the JSON round-trip of corner radii: pixel values, percentage values, null, and out-of-range values rejected by RangeValueValidator. They should also confirm a ShapeStyleOptions instance is accepted where a BackgroundStyle is required.